The startup timing entries in the main form log are misleading. The elapsed milliseconds logged after reading the scan board state, and again after creating the screen config dialog, pile up from earlier timings instead of showing how long that one step took. Each logged time should cover only its own step, so slow startup steps can be found.

The form uses one `stopwatch` for several measurements. Before `_readFromScannerForNcp.GetScanBdState` it calls `Start()`, then `Stop()`, and logs `ElapsedMilliseconds`. Around `CreateScreenConfigDialog` it does the same thing. `Start()` resumes a stopped stopwatch without zeroing it. So the second log line holds the scan board time plus the dialog time. If this path runs more than once on the same stopwatch, the first line keeps growing too. That is why the numbers in `SystemLogCtrl.Info` are useless for finding which step is slow.

The fix is to call `Restart()` at both points, which zeroes the elapsed time and starts again in one call. I could pair `Reset()` with `Start()`, or make a new Stopwatch each time, but `Restart()` is shorter and keeps the shared field. The `Stop()` calls and the log formats stay as they are. I also reword the comment so it says each logged time is for that step alone. Any other `stopwatch.Start()` calls in this file probably need the same look. A check should confirm that the dialog log line no longer includes the scan board time.